Two problems with placing bets. A successful bet reaches analytics only when it also raises the player's level, so most bets go untracked. And when the place-bet request itself fails, the caller never gets a result: the slip stays locked and no result is shown. Every successful bet should be tracked, and a failed request should show the place-bet result like any other failure.

In both bet commands, the regular one and the in-play one, `TrackBet` sits inside the same condition as the level-up. That condition needs `PlaceBetResult.Success`, `Player.Level > lvl` and a bound `LevelUpSignal`, so a bet that reaches no new level is never sent to analytics. I'm splitting it: the level-up dispatch and `TrackLevelUp` keep the three-part check, and a separate `Success` check calls `TrackBet`. In the regular command, the error callback only calls `Release()` and never fires `OnSuccess`, so the caller waits forever. Rather than add a separate error path for callers, I'm sending `PlaceBetResult.Undefined` through `OnSuccess`. That way the existing result handling unlocks the slip and shows the result view. I should still check how the view turns `Undefined` into its message.

For tests, the plain-bet scenario now also waits for `AppsFlyer.LastEvent == "bet_placed"` after a bet that doesn't level up. The started-race test keeps its own assertions: the `PlaceBetResultView` becomes active, `messageLabel` reads "FAILED TO PLACE BET", and `Server.Bets` stays empty. A new test sets `Server.Maintenance = true` before placing the same bet, so the request itself fails. It should probably check that the same result view appears, which pins down that the error callback reaches the caller.